Several places in GameController cast an object to GameObject twice: once with an explicit (GameObject) cast and again with a trailing "as GameObject". This happens where the weapon indicator, the health particle and the tutorial prefabs are loaded and instantiated. The second cast adds nothing. It makes readers wonder whether the code is meant to fail loudly or quietly on a wrong type, and it may be drawing redundant-cast warnings. Each of these sites should use one clear cast, with runtime behaviour unchanged: the same prefabs loaded, instantiated and wired up as before.

Right now, wherever GameController spawns something from Resources, the line looks like (GameObject)Instantiate(Resources.Load(...)) as GameObject. That pattern appears in the weapon indicator branch, in the health particle setup, and in every tutorial prefab load, the per-stage-type ones and the stage-independent ones alike. The Health Particle site also wraps Resources.Load itself in both a hard cast and an "as". C# binds the explicit cast more tightly than "as". So the hard cast runs first and already produces a GameObject, and the "as GameObject" after it is an identity conversion that can never change the result.

The real problem is readability and intent, not behaviour. Someone reading these lines cannot tell which kind of failure the author wanted when the loaded asset is not a GameObject. The hard cast throws InvalidCastException, while "as" would yield null, which then blows up later at GetComponent. Because the hard cast runs first, the code already takes the throwing path. The "as" misleads by hinting at a null-tolerant path that doesn't exist. It probably also triggers redundant-cast warnings in the IDE or compiler.

I have two options: keep the explicit cast, or keep only "as". I'm keeping the explicit (GameObject) cast and dropping the "as". That choice preserves exactly what happens today for a mismatched or missing asset. If Resources.Load returns null, the hard cast passes null through and Instantiate gets null, just as now. If the type is wrong, the exception is the same as now. Switching to "as" alone would move any wrong-type failure to a later NullReferenceException with a less clear message. That is a behaviour change I don't want to slip into a cleanup. The generic overloads of Resources.Load and Instantiate would be tidier, but whether they exist depends on the Unity version this project targets, and that still needs a look. The code already uses SetActiveRecursively, which points to an older API level, so I'm staying with the non-generic calls.

On edge cases, the tutorial blocks index tutorialPrefabName and tutorialContoller by fixed numbers, and the operation tutorial only loads when selectedStage is 0. None of that logic moves. Only the cast expression on each instantiate line changes. The wiring after each instantiate stays exactly as it is: the GetComponent lookups for CameraMoveWithArrowTutorial, WithArrowTutorial, NormalTutorial and OperationTutorial, the assignments into tutorialContoller, and the SetActiveRecursively(false) calls. The same holds for the weapon indicator and for SetHealtParticle on the health particle.

Nothing outside this file needs to change, because no signatures or types move. I should search the rest of the class for any other "(GameObject)... as GameObject" occurrences I might have missed, so the pattern doesn't survive in one stray spot. I'll also confirm the project still compiles cleanly with no new warnings.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. For each stage type, the expected tutorialContoller slots should be filled with non-null components of the right type, and their GameObjects should be inactive. Entering stage 0 with tutorialList[1] false should create the operation tutorial with pc and leftJoystick assigned. The health particle setup should hand a non-null ParticleSystem to the NPC controller, and the weapon indicator branch should leave weaponIndicator set.